The report and diagnostic record types in Licensing are declared as generic records with placeholder type parameters (T1, T2, …). Every caller has to spell out long type-argument lists, and the build-stamp record has an unclear name. I'd like these records to use concrete, named property types, so the code, the tests and the serialized self-check report are easier to read and keep consistent.

Today ReportRecord, CheckResult, ValueBox, ReportRow and the build-stamp record lk are all generic. Their property types only exist at the construction sites. The diagnostic runner builds `new ReportRecord<bool, string?, List<object>>`, `new CheckResult<string, bool, string?>` and `new ValueBox<int>(3)`. ConnectivityMonitor repeats an eleven-argument list for ReportRow, and the tests need a `HostRow` alias just to cast snapshot rows. Each record is only ever used with one set of type arguments. So the generics add noise and a chance of mismatches, and they buy no reuse.

I'll give each record fixed property types that match those arguments. ReportRow gets string, string, string, string?, int, int, double, double?, long?, long?, bool. I'll rename lk to BuildStamp. The runner's three call sites, BuildInfo.Build, ConnectivityMonitor's row construction and the test's cast then all drop their type arguments, and the alias goes away. Property names stay the same, so the JSON shape of the self-check report should probably be unchanged. The ValueBox check against ValueBoxExpectedJson pins that down only for ValueBox, not for the report records, and it should keep passing. The connectivity test should still cast SnapshotAll results to ReportRow and read Address and Received. Any other code that refers to the old generic names probably still needs a look.